When the local shape libraries are loaded from their archives, the category files are not read. A library opens with no categories even though category files sit next to it on disk. Libraries should come up with their categories and shapes already present. Loading progress should keep advancing smoothly while each library reads its categories.

Right now the loop over shapeLibraryArchives only creates each library with CreateShapeLibrary and adds it to this.libraries. It then reports progress at the end of that library's slice of the band that runs from 0.05 to 0.99. Nothing asks the library to read its contents, so its categories stay empty until something loads it later, if anything does. I'll call shapeLibrary.Load() and execute the returned IRequest before adding the library. Loading synchronously here fits, because the collection load already runs under a progress callback. While it runs I'll forward the request's Progress events into the library's share of the band: start plus e.Progress divided by the archive count, times 0.94. After that, the existing end-of-slice report still fires.

The lambda captures span and reassigns it, and the per-iteration start is a local, so it isn't shared across iterations. A test should lay a category file beside a freshly added library, reload, and see a single category named "Basic". It should also check that shapes named with spaces, even when two have the same name, survive a reload.